Decimal values read from SQL Server and SQL Server Compact can come back without the scale of their column, so numbers lose their intended precision or come back in an unexpected form. Readers should return decimals with the column's scale for both providers. Separately, the in-memory function work that validation queues on a statement's source contexts needs to run and attach its results before the statement executes.

Today the client runs commands with ExecuteReaderWithRetry and hands back whatever DbDataReader the provider gives. Its decimal reads therefore depend entirely on that provider, and the column scale is not applied. A full new DbDataReader for each provider would repeat every member. Instead I add a generic base, DataReaderProxy, that passes every call through to the wrapped reader, so each provider-specific proxy only overrides the decimal read. On the client I add ExecuteReaderProxyWithRetry. It runs the command with the retry strategy and then checks the concrete type: a SqlDataReader becomes a SqlDataReaderProxy, a SqlCeDataReader becomes a SqlCeDataReaderProxy, and any other reader comes back unchanged. Call sites that should get scaled decimals still need a look, and they need to switch to this method. A test should read a decimal column with a known scale through both providers and check that the scale survives. The base's conversion comment says System.Decimal holds at most 28 places, so a column with more than 28 places rounds, and the test should check that case too.

For the in-memory functions, RunInMemoryTasks collects InMemoryMainMethodTasks from every AstSourceContext in the statement. It clears those lists first, so nothing runs twice, and then runs the tasks together with Task.Run and Task.WhenAll. The callbacks they return are applied in the order the tasks were queued, not the order they finish, so results attach the same way every time. A test should queue tasks that finish out of order and check that attach order matches queue order and that the queues end up empty.